When a user deletes a row in the sale order detail grid, the detail that gets deleted from storage and removed from the list can be a different one from the row the user chose. The delete should always act on exactly the row being deleted, so the wrong order line is never lost.

Right now grdPurcChln_UserDeletingRow cancels the grid's own delete. It then passes bindingSourceDet.Current to SaleOrdmstService.DeleteSaleOrdDet and calls RemoveCurrent. The trouble is that the current item of the binding source need not be the row raising the event. If the user selects a row without making it the current cell, or deletes while focus is on another row, the currency position points somewhere else. Then one detail is deleted from storage while the user meant another, and the list loses the wrong entry.

The event arguments already carry the row in e.Row. So I take e.Row.DataBoundItem, check it for null, delete it, and call bindingSourceDet.Remove on that same object instead of RemoveCurrent. Storage and list then agree on which item goes. The null check also covers a row with no bound item, probably the new-row placeholder, and in that case the event is left alone. After the removal I keep the CurrencyManager refresh and UpdateValues as they are. A test should put currency on one row, delete a different row, and check that only that row's SaleOrdDet leaves both storage and the list and that the totals match what remains.